The report destination enum, which sets where a report goes (screen, printer or file), now has shorter member names. This family-filtered report page still uses the old names and no longer builds. The same enum was also spelled two ways across report pages: screen output was called ToScreen in some places and ScreenPreview in others. The page must build against the new names and keep working as before. Screen stays the default, printer is still hidden in SaaS, and a print failure still shows the printing error while any other failure shows the running error.

Right now this page fills ddlSendTo on first load with a screen entry, a printer entry and a file entry. The printer entry appears only when Global.ApplicationWorkingModel is not SaaS, and the screen entry is selected by default. Each item stores the enum value cast to byte as a string. When the report runs, the selected value goes through Convert.ToByte and is compared with the printer member. A match sends the report to ReportMethod.printRpt. Anything else takes the export path. The same comparison picks ReportErrorPrinting or ReportErrorRunning for the ProgressBox error message.

The enum members are now Screen, Printer and File, so every ToScreen, ToPrinter and ToFile reference in this file breaks the build. One sibling page used ScreenPreview for the screen member, which shows the old naming was not consistent. I am settling every page on the same three names. I am not keeping the old names as extra aliases inside the enum. Two names for one value would bring back the same inconsistency and leave ambiguous matches in any switch over the enum.

The unqualified Family type also needs attention. This file uses Family as a local variable type and as the type argument of an IQueryable built from CompanyDatabase.Families, in both ChangedFamilyFilter and ChangedSubFamilyFilter. After this change the name probably resolves ambiguously, or to the wrong type, given the namespaces the file imports. I am writing DorneTia.Family at those four spots. A using alias would also work, but the explicit name is local, easy to read, and matches what I am doing on the other report pages. I am also dropping the Timeless.MultiThread import. I still need to confirm nothing else in this file relies on it; the compiler will tell me if something does. On other pages I am likewise removing imports they no longer need.

The main edge case is the stored byte values. The drop-down keeps the numeric value in view state and posted form data. The export path also casts that byte back to eReportSendTo before it calls exportRpt on sibling pages, and probably on this one too. If the enum's underlying numbers stayed the same and only the names changed, a postback started before a deploy still lines up. I need to check the enum definition to confirm the values really are unchanged. This file compares against the printer member cast to int, while siblings cast to byte. Both work, because the left side is a byte promoted for the comparison, so I am leaving that alone. Inside ReportMethod, exportRpt and anything else that switches on the destination must also use the new names. That part belongs to the same rename and needs its own look.

Beyond this page, every report page that fills ddlSendTo or tests the destination needs the same rename. That covers the Files and Transactions report pages, plus any page that still uses ScreenPreview. A solution-wide search for the old member names should come back empty before I am done.

A test should pin down the visible behaviour rather than the names. In SaaS mode the drop-down holds exactly screen and file; in the other working models it holds all three, and screen is selected by default. Choosing printer must route to printRpt and everything else to export. On failure, the message must read the printing text only when printer was the target. For the family filter, I want to confirm that matching from and to codes still fill in the sub-family fields, and that an empty code or a range still leaves them disabled.